The drag-camera script compares the holy-town construct-mode state against `TGHolyTownSystem.EditMode.None`, a name that doesn't match how the construct mode is expressed elsewhere, so it fails to build. Tap-to-click and building dragging should follow the actual normal (non-construct) mode.

In `TGDragCameraObject`, two checks read `TGHolyTownSystem.Instance.IsConstructMode`. On release without a drag, when the mode equals `EditMode.None` it treats the release as a tap and reports an empty click unless the object is a building or character. During a drag, when the mode is not `EditMode.None` and the object is a building, it moves the held building over `HT_Ground`. Other scripts reach for `ConstructMode`, `ConstructType` or `CM_VIEW_MODE` for this same state, which suggests the enum names are inconsistent and don't resolve. The value that means "not constructing" is `ConstructMODE.Normal`, so I point both checks there and keep the `==` and `!=` sense as is.

The character, building and quest-procedure scripts need the same rename so everything agrees. Tests should confirm that a tap in Normal mode still reports a click, and that building dragging happens only outside Normal mode.